The pathloss calibration code hard-codes the Qualcomm working files under c:\prod\temp\Qualcomm\Cal, both the shared CalDB_NET.xml and the per-prefix {CalFilePrefix}_CalDB_NET.xml. That only works on a station laid out exactly like production. On a developer machine, or on a station whose local root differs, the copy and delete of the intermediate file and the prefixed file lookup all point at the wrong place. These fixed paths should resolve to wherever that machine keeps its local data, in line with how other fixed paths in the project are handled.

Right now the routine that finalises the generated loss file copies "c:\prod\temp\Qualcomm\Cal\CalDB_NET.xml" to parameters.FinalGeneratedPathlossFileLocation through FileCopy. It throws TestApplicationException with ErrorCopyingFiles if the copy fails. Only after a successful copy does it call File.Delete on that same literal. Further down, filenameCalDbNet is built from the same directory plus parameters.CalFilePrefix. All three uses are raw literals, so they only work on a machine with that exact drive layout.

I want each literal to go through FixedPath.Local so it maps onto the current station's local root. Changing the literals themselves would only move the hard-coding somewhere else. Adding a new parameter would mean changing every caller's configuration. Both the copy source and the delete must be mapped the same way. If only one were mapped, the delete would target a different file from the one just copied, and the real intermediate file would be left behind. For the prefixed name, I wrap the whole interpolated string, so the prefix still ends up inside the mapped path. The log messages still print the raw c:\prod path, which may mislead on a remapped machine. That is cosmetic, and I'm leaving those log lines as they are for now.

Other places in the project that hard-code c:\prod paths probably need the same treatment. I also need to check what FixedPath.Local returns for an empty CalFilePrefix, and that it leaves the path unchanged on a production station. A test should pin down that production keeps the original path, and that a remapped root makes the copy source, the delete target and filenameCalDbNet all resolve under the new root.